The DoughMonitor startup code is hard to read. The thread that shows the splash screen is named as if it were the main thread. One local is given a cryptic name, and the comments contain typos ("paralell", "teh main wondow"). The same kind of naming and spelling slips appear in other parts of the project. Readers should find names and comments that say what the code does. Behaviour must not change.

Right now the startup routine starts the splash screen on a separate thread. It puts that thread in STA state so the splash form has its own message loop. The main GUI then runs on the current thread through Application.Run(doughMonitorGui). The variable holding the splash thread is called mainThread, which is wrong. Anyone reading this would think the GUI runs on that thread, when in fact it runs on the calling thread. I'm renaming it to splashThread and fixing the comments around it. In the argument parser, lArg becomes lowerArg, so the name says it holds the lowercased argument.

These are local renames and comment fixes only, so behaviour stays the same. The pvc check still lowercases each argument, strips "pvc", parses the rest into PlateauValueCount, and lets a later match override an earlier one. Because the variables are locals, nothing outside this method depends on their names. There is nothing new for a test to pin down. The point is that the project still builds and starts the splash and the main window as before. I'm doing the same kind of cleanup in other places too. In the designer files I rename decriptionLabel1 and FlpTop, and I fix the TemplatesMenuStrip Name string. I also rename a few locals. Those renames have to stay consistent across each designer file.